The object master list screen is full of bare numbers: the sub type list is loaded for type 1, the link list for 0, a new task is created with type 2 and sub type 1, and the search falls back to 0 when nothing is selected. Nobody reading the form can tell what those values mean without checking the code tables. The search variables are also named after actions, and the editor callback's parameter is named after transactions, although both handle master objects. Make the form readable, with no change to what it does.

Right now the form's setup fills comboBoxSubType with getObjSubType(1, false) and comboBoxMasterSearchLink with getObjLink(false, 0). buttonAddTask_Click builds an ObjMasterVO with OBJ_TYPE_CODE 2 and OBJ_SUB_TYPE_CODE 1. doSearch starts actTypeCode and actSubTypeCode at 0 and only overwrites them when the combo boxes have a selected value. Each of these numbers stands for a row in a code table, and the only way to know which is to look at the data. The same form already uses ObjConst.PRG_STS_CD_NOT_COMPATIBLE for the status, so the inconsistency is plain on one line.

The fix I want is to swap every literal for a named constant in ObjConst. The other obvious route is to leave the numbers and add a comment beside each one. The file already does that in places; for example, the note that the sub type list starts with the entries for type code 1. But a comment drifts away from the value it explains, and the same codes show up in the other forms: project creation, the link edit calls, the transaction search. One shared name is worth more than comments scattered across files. So type 1 becomes OBJ_TYPE_CODE_PROJECT, the task's type 2 becomes OBJ_TYPE_CODE_ACTER, its sub type 1 becomes OBJ_SUB_TYPE_CODE_BATCH, and the 0 fallbacks become OBJ_TYPE_CODE_ALL and OBJ_SUB_TYPE_CODE_ALL. Any of these not yet defined in ObjConst has to be added, and each value has to equal the literal it replaces. Otherwise a readability change quietly turns into a behaviour change.

Sub type codes are probably only meaningful together with a type code. The value 1 under the actor type is called batch here, while the project-creation code elsewhere calls sub type 1 under the project type "base". I need both names to resolve to 1 and to keep them separate, not fold them into a single "sub type 1" constant that would hide which table they come from. The 0 passed to getObjLink also needs a look at that method's parameter before I call it OBJ_SUB_TYPE_CODE_ALL. The other form that loads the link combo uses the same constant in the same spot, so the two call sites stay consistent, but the name has to match what the method actually filters on.

While I'm in doSearch, I'll rename actTypeCode and actSubTypeCode to objTypeCode and objSubTypeCode, since they feed getObjMasterList and have nothing to do with actions. In the same spirit, the submit callback's parameter objTrxVO becomes objMasterVO. Its type is already ObjMasterVO and the body stores it in objMainVO and then calls doSearch. These are local names, so no caller changes. The call to getObjMasterList keeps its argument order; only the variable names change.

Some things stay as they are: the level combo's index-based filter, the id text passed unparsed to the query, the LVL 3 and the title on a new task. None of those are code-table values, and touching them would widen a change that should be behaviour-neutral. The sibling forms need the same treatment for consistency, but this form does not depend on them.

A test should pin down that nothing moved. With no selection in either combo, doSearch should still pass 0 and 0 to getObjMasterList. A new task VO should still carry type 2, sub type 1, the not-compatible status and level 3. The initial sub type list should still come from type 1, and the link list from 0. Checking each constant's value against the literal it replaces covers most of the risk.